On Android, stopping a non-ambient sound or changing its volume can fail or hit the wrong streams whenever an AudioSource's clip name differs from its game object name, because sounds are registered under the object name. Also, when the global sound or ambient level changes, already playing sounds come out at the wrong loudness on Android and iOS. Stopping and volume changes should reliably reach the intended sound at the expected level.</pre>

In the Android handler, StopSound decides whether a source is ambient, and looks up its native stream IDs in androidStreamIDs, using audioSource.clip.name. ChangeVolumeSound also looks up stream IDs by clip name, but in the same statement reads soundStartVolumes by audioSource.gameObject.name. So two lookups that should hit the same entry use different keys. If a clip and its object are named differently, the lookup misses or finds the wrong list. I will key every lookup by the game object name, matching soundStartVolumes. I still need to check that the place where stream IDs are stored uses that name too, and that isAmbientSound compares against object names.

The second problem is in the loops that re-apply volume to every registered source and to each ambient name. They pass perc into ChangeVolumeSound, which multiplies by both perc and globalVolume. If perc is the new global level, as seems likely, it gets applied twice. Passing 1 leaves the result as start volume times global volume. iOS has the same loops, so I will change them the same way. SoundFader should then recover its factor by dividing out start volume times global volume. A test should check that a source whose clip and object names differ stops and changes volume, and that after a global change the volume equals start times global, not start times global squared.